In GetDeviceConcernedData, the local boolean that holds the results of the two dictionary lookups is named just `b`. That name says nothing about what it stands for, so the nested selected-scope and selected-display checks are harder to read than they should be. The variable should get a name that makes clear it reports whether a lookup succeeded. Behaviour must stay exactly the same.

GetDeviceConcernedData first looks up the selected scope in ScopeSubConfigDic with TryGetValue. If that succeeds, it looks up the selected display in TriggersSubConfigDic, then reads the trigger conditions from the first entry of ScopeTriggersArray. Both results go into a single bool called `b`, and each result is tested right after it is assigned. The logic is correct, but `b` forces the reader to trace back to the TryGetValue call to see what is being checked.

I'll rename it to `found` and change nothing else. I considered splitting it into two variables or inlining the TryGetValue calls into the if conditions. Both would change the structure more than this cleanup calls for. Reusing one variable is fine here because each value is consumed before it is overwritten. The variable is local to this method, so nothing outside it needs to change. A regression test that needs the scope configuration in place should confirm the output is identical when both keys are present, when only the scope key is present, and when neither is present.